The spatial calls page fails for any product that is not an ISyrotecProduct. The spatial audio policy is never assigned for those products, but the page still builds the ANC slider from it, and on unload it reports the slider value to analytics. Opening or leaving the page with such a product should work without errors. No slider and no slider analytics should appear for it.

Right now `_spatialAudioPolicy` is set only inside the `_product is ISyrotecProduct` branch. Construction then unconditionally creates `SliderViewModel` from `_spatialAudioPolicy.GetNumberOfANCSteps()`. For any other product that dereferences a null policy. The existing comment even says the slider construction depends on the policy. On unload, `OnDerivedUnloadAsync` publishes `ANCForCallsValueChanged` using `_sliderViewModel.SliderValue`, so a missing slider would fail there too.

I could fall back to a default step count so the slider always exists. But the step count is meant to come from the policy, not the product, and a made-up default would show a control that may mean nothing for non-Syrotec devices. So I will build the slider only when the policy is non-null, guard the unload analytics on `_sliderViewModel` being non-null, and update the comment to match.

Whatever binds to `SliderViewModel` probably needs a look to make sure it tolerates null. A test should open and unload the page with a non-Syrotec product and check that nothing throws and no ANC analytics message is published. With a Syrotec product, the slider should still be created and the value still published on unload.